The counter code in the ajax callback page has needless noise. GetTotal already returns a string, yet some call sites call ToString() on it before padding and others do not. ShowCounter also copies its argument into a local variable only to return it. Please tidy this up so every counter read is written the same way, without changing what clients receive or when.

Today the counter branch reads "total" once, zero-pads it to eight characters, and then sleeps one second at a time until a fresh padded read differs. After that it builds the online, today, week, month and total lines through ShowCounter. The "today", "week" and "month" reads already call PadLeft directly on GetTotal's result, so GetTotal returns a string. The ToString() calls on "total" and "online" therefore add nothing. A null would throw on ToString() or on PadLeft alike, so dropping ToString() does not change that edge case either. I want all five reads to follow the same pattern. ShowCounter stores theValue in strImg and returns it. That name hints at a planned image rendering, but nothing uses it, so the method can simply return theValue. I am keeping the method rather than inlining it, because it is still the single place where display formatting would go.

This is the same kind of tidying I am doing in the other callback and login controls: dropping temporary aliases and redundant conversions. There, objPage is a cast of this.Page, and since those controls derive from ProjBasePage I call UrlEncode and WriteErrorLog directly instead. A test should pin down that the output string is unchanged, with each count padded to eight digits (for example "37" becomes "00000037"). It should also check that the long-poll loop still returns only after the total changes.